When the player moves from one music zone to another, the old zone's pending delay is not cancelled. If the player enters a zone, or a track ends, or combat ends, and then leaves before that delay runs out, the old zone can still start its next song after the player is already somewhere else. The two zones' music then overlaps or fights over playback. Leaving a zone should reliably cancel any queued start from that zone, whether or not an encounter is running, so that only the new zone decides what plays and when.

In SetMusic, when the current zone is replaced, the code calls currentMusic.StopCoroutine(WaitBeforePlaying(waitingTime)). That creates a fresh IEnumerator that was never started, so Unity has nothing to match and the real pending WaitBeforePlaying keeps running. That call is also only made when the encounter state is not OutOfEncounter. Outside combat, which is the usual case, no stop is attempted at all. The wait is started in three places: zone entry with a positive initialDelay, the end-of-track handler that waits either initialDelay or timeBetweenTracks, and EndCombat restarting the current zone after its initialDelay. Any of these can outlive the zone.

I want to keep the Coroutine handle that StartCoroutine returns in a field, waitRoutine, on the zone, and assign it at all three start sites. SetMusic can then stop that exact routine on the outgoing zone whenever the handle is non-null, whatever the encounter state. Rebuilding the enumerator with the right argument cannot work, because identity matters and not arguments. Stopping by method name would stop every WaitBeforePlaying on that behaviour, which is coarser and depends on a string. The handle is started and stopped on the same zone object: EndCombat uses currentMusic.StartCoroutine, and the other two sites start it on the zone itself. So currentMusic.StopCoroutine matches. waitingTime stays as a record of the wait length, but SetMusic no longer reads it, so its comment needs updating.

The handle is never cleared when the wait finishes. I think stopping a coroutine that has already completed is a harmless no-op in Unity, but I should confirm that. A test should enter zone A, leave for zone B before A's delay ends, and check that A never starts a song. It should cover this both outside an encounter and right after EndCombat.